When a credit is paid, the cash-register line for that payment carries the credit's number in its order-number field. A credit number can be the same as a real order's number, for example credit "C-7" and an order "C-7" for "Cafe", so the payment ends up looking like part of that order. Payment lines should belong only to their receipt and to no order. Also, a credit's "ValorPagado" shows only the most recent payment. It should show the running total: a 200 payment and then a 300 payment on one credit should leave 500 paid.

Today `SimpleButton36_Click` records a credit payment by calling `CotizacionTableAdapter.InsertPagoCredito` with the receipt number, and it passes `TextEdit2.Text`, the credit number, as `NCotiza`. It then writes `Pagado` straight into `colValorPagado`. `NCotiza` is the order number in `Cotizacion`, and the credit number lives in a separate numbering, so the two can match. When they do, the payment row sits under the same `NCotiza` as a real order's lines. Anything that reads an order by `NCotiza` probably picks up the payment too, and that still needs a look. The second problem is plain overwriting: each payment replaces `ValorPagado` instead of adding to it.

The payment row does not need `NCotiza` to be found. It already has `NRecibo`, and its description "Pago de Credito No. " plus the number still names the credit, which is what the voucher label checks. So I will pass `Nothing` for `NCotiza` and leave the rest of the row as it is. I could instead prefix or mangle the credit number to keep it unique, but that would still put a fake order number into the order column. For `ValorPagado`, I will read the focused row's current value, convert it with `Val(...ToString)`, and add `Pagado` to it. A null or empty value then counts as zero, so a credit with no earlier payment behaves as it does now. `PagoMultipleCredito` has the same two faults in its loop, so it needs the same two fixes. The docstring should also say that the payment row is in no order and that payments add up.

Edge cases: the second payment clears the debt, so `Saldo` reaches 0 and the state becomes "Cancelado", and `ValorPagado` must then equal the whole 500. The overpayment alert path stays as it is. `TotalDeuda` is still set from `Saldo`, not added to.

In the test, I will seed a `Cotizacion` order "C-7" with product "Cafe" before paying credit C-7. After the first payment, the row under receipt 42 should have a null `NCotiza` while its code, total, client and state stay the same. After the second payment of 300, the credit should show `TotalDeuda` 0, `ValorPagado` 500, receipt "43" and "Cancelado". Exactly one `Cotizacion` row should remain with `NCotiza` 'C-7', and its product should be "Cafe", so no payment row has joined the order.